Unqualified `Resources` (and other `Properties`) references in the business-object files must reliably bind to `jaltaRen.Configuration.BusinessObjects.Properties`. A same-named type in an enclosing namespace could otherwise take precedence and break the build or silently use the wrong strings. This applies across the project, including this switch-sync business object.

Right now this file, like many of its siblings, imports `jaltaRen.Configuration.BusinessObjects.Properties` at file level, outside the namespace declaration. C# searches members of the current and enclosing namespaces before it falls back to file-level usings. So a type called `Resources` in `jaltaRen.Configuration.BusinessObjects`, `jaltaRen.Configuration` or `jaltaRen` would probably shadow `Properties.Resources`. That is fragile. I don't want to fully qualify every resource lookup, and I don't want to add aliases file by file, because that touches far more lines.

My fix is to move the using inside the `namespace jaltaRen.Configuration.BusinessObjects.MediaSync` block. A using placed there is consulted right after this namespace's own members and before any outer namespace, so it wins over an outer-namespace type with the same name. Every other file with the same pattern needs the same move. Where a file uses an alias such as `Resources = ...Properties.Resources`, the alias moves as well. A full build is the check: any remaining ambiguity or wrong binding should show up as a compile error, or as a validation message pointing at the wrong resource.